When the board screen is paused while it is still restoring or loading the board during resume, its message subscriptions, connectivity handler and board-title click handler get attached after the pause has already run. They stay attached while the screen is in the background and are attached again on the next resume, so events are handled twice. Each resume should attach them exactly once, and each pause should remove them.

Right now the resume path first awaits `_viewModel.Restore` when there is saved state from `OnRestoreInstanceState`, then awaits `SetBoardSelection`. Only after that does it subscribe to `BoardLoadingMessage` and `BoardBusyMessage`, add the connectivity handler and hook `_title.Click`. The comment already says these must pair with their removal in `OnPause`. But if `OnPause` runs while one of those awaits is pending, it removes handlers that were never added. The resume then continues and adds them anyway. The next resume adds another set, which leaves duplicates. The fix is to do all the attaching synchronously, before the first await, so that by the time pause can run everything it removes is already there. Guarding with a flag, or checking whether we are still resumed after each await, is the other approach. It adds state and spreads the pairing across more places, so I'd rather reorder.

The restore block keeps its one-shot clearing of `_boardId` and `_moveCardState`. It simply moves after the attaching. One thing to check is `_title.Enabled = _viewModel.AllowBoardSelection`, which now runs before `Restore` and `SetBoardSelection`. If either of those changes `AllowBoardSelection`, the title could end up with a stale enabled state. A test should pause during the pending load and then resume, and then check that each handler fires exactly once.